The symbol-registration helpers in the EVNETO.Common.Utility namespace all end the same way. Each one stores the result of SavePageSymbolDictionary in a local called result and then returns that local on the next line. The temporary adds nothing, and it shows up across a dozen nearly identical methods: circuit, terminal, watari, shield, simple twist, duct, rail, wire and others. I'd like these helpers to return the save result directly so they are shorter and easier to scan. Nothing observable should change: the same data is saved, and each helper returns the same boolean to its callers.

Each Register* helper in this utility follows the same shape. It builds a data object, calls a series of setters such as SetAppName, SetSymbolGroupType and SetCategory, and sometimes SetParent, SetContact, SetTerminal or SetDeparture. It then calls SavePageSymbolDictionary(tran, db, data), assigns the returned bool to a local named result, and returns that local. The local is never read anywhere except in the return statement, so it carries no meaning. Repeated across every helper, it is just noise around the one line that matters.

There is no bug here. The need is readability and consistency. When a reader scans these methods, the interesting part is which setters each one calls, because that is what tells a terminal symbol from a rail device symbol. The two-line tail pulls the eye away from that. Returning the call directly makes every helper end in one identical line, and the differences between helpers stand out more.

I could go further. The helpers share a lot of setup: the category is cleared with an empty string in many of them, and many call SetSymbolGroupType. That suggests a common builder or a shared private method that takes the distinguishing values. I'm not doing that now. The setters differ in subtle ways. Some call SetTableHandle("") and some don't. Some call SetWireNoSymbolHandle("") and some don't. One sets SetPrimaryConfigurable(true). Folding them together risks changing which fields get written, and then a symbol dictionary entry could differ from before. A mechanical inline of the return keeps behaviour exactly the same, and the order of setter calls before the save stays as it is.

The edge cases are small. Inlining a variable changes nothing about evaluation order, because the save call already runs last in each method and nothing sits between it and the return. The return type stays bool throughout. The same data reaches SavePageSymbolDictionary with the same transaction and database. Exceptions thrown by the save propagate the same way either way. I should edit only methods where result is assigned and immediately returned. If any helper did logging or other work between the assignment and the return, I would leave it alone, and I'll check each one as I go rather than relying on a blind search-and-replace.

Other files in the project probably have the same pattern, and I'll probably tidy them as part of this same sweep. Any that do further work after the save, such as checking the flag or logging, have to keep their local. No callers need to change, because no signature changes.

Testing is mostly a guard against accidental edits. If registration helpers already have tests, they should keep passing unchanged. Worthwhile tests would call a few representative helpers, for example RegisterAsTerminalCircuitSymbol with each value of isWireElement and RegisterAsWatariCircuitSymbol with each value of isDepartute. They should assert that the returned bool matches what SavePageSymbolDictionary reports and that the stored dictionary contains the expected app name, group type and empty category. That would pin down that the return value still passes straight through and that no setter was dropped while editing nearby lines.